SmartText lookups misbehave when more than one request is in flight, or when the server answers in an unexpected way. Overlapping lookups can mix up each other's response bytes, expected length and reported search text. A response without a Content-Length header, or one with a non-OK status, ends with no success and no failure event, so the caller waits forever. A stream that ends early is never reported. Query values containing characters such as '&' or '+' reach the server wrongly. Every lookup should end in exactly one Success or Failed event carrying its own text.

SmartText keeps one `responseBuffer` and one `contentLength` on the instance. Every `BeginRead` fills that shared buffer, and `WebClientResponseDataCallback` compares against the shared length. If a second lookup starts while the first is still reading, both reads write into the same bytes and the second header overwrites the length. The result can be corrupt XAML or a response cut off at the wrong point. The failure paths also report `this.searchText`, which describes whichever lookup last set it, not the one that failed. The fix is to move all per-request state into `RequestState`: its own 8KB buffer, its own content length, and the text it was started with.

I want that state to exist from the moment the request is queued, not only once the response arrives. So `data.stateData` becomes a `RequestState` holding the element, an empty `MemoryStream` and the text. The stream is attached later, after `GetResponseStream`. Because of that, both callbacks can read `rs` before their try block, and their catch handlers can report `rs.text`. `ProcessResponse` then takes the length and text as parameters instead of reading fields. The `searchText` field probably no longer needs to feed the responses, though it is worth checking where else it is used.

Today, when Content-Length is missing, the response callback simply returns. No event fires and the stream is never read. I would rather treat the length as unknown: set it to `long.MaxValue` and let the data end where the stream ends. When a read returns 0 and the length is still unknown, I set it to the bytes collected so far, and the usual `>=` check then processes the response. There is a second case: a read returns 0 while a known length has not yet been reached. The current loop would issue another read and likely spin on zero-byte reads, never finishing. I throw `EndOfStreamException` there instead, so the catch raises `Failed`. A non-OK status also currently falls through silently, so I throw a `WebException` with the status description, which sends it down the same failure path.

Slot handling: `connectionManager.Remove` runs only after `EndGetResponse` succeeds. If that call throws, the request probably keeps its slot, so the catch must remove it too. I am assuming a second `Remove` after a later failure is harmless; that needs a check in ConnectionManager. In `ProcessResponse`, the inner handler catches only `XamlParseException`. I am widening it to `Exception` so that any failure while building the UI is reported with the content length attached.

The URL builds the text and service with `EscapeUriString`, which leaves '&', '+', '=' and '#' as they are, and adds DeviceId raw. A search for "a&b" would split into two parameters. `EscapeDataString` on all three values fixes that. The same problems exist elsewhere: UpdateManager has a shared buffer and an unescaped Base64 id, the magazine code has the missing-length and slot issues, and the upload code has unescaped values and a data stream that is never reset. Those get matching treatment.

Tests should pin down several cases: two overlapping lookups each receive their own bytes and their own text; a response without Content-Length still produces Success; a truncated stream produces Failed instead of hanging; a non-200 status produces Failed; and text containing '&' or '+' arrives at the server intact.